In the dialog for a new appointment request, clicking save with the start and end dates left empty is not refused. Only the times are set, so the request goes through without a real date range. Saving without dates should show the usual warning, "Das Ende muss nach dem Beginn liegen.", and keep the dialog open. Once valid dates are entered, the request should save as before.

In NeuerTermin the save handler takes von and bis from dtstart.DateTime.Date and dtend.DateTime.Date. It rejects the request only if bis < von or if the end time is not after the start time. When both date editors are empty, both values probably come back as Date.MinValue. Then bis < von is false, so with valid times the check passes and a request with no real dates is saved. My fix adds von = Date.MinValue to the same condition and reuses the existing warning, so no new message text is needed. If only the end date is empty while the start date is set, bis < von already catches it. If only the start date is empty, the new test on von catches it. I'm not adding a separate "please enter a date" message, because the test and the users already know this warning.

The existing test in HauptfensterTests sets the dates before clicking. I'll change it so the dialog starts with EditValue = Nothing on both date editors and clicks SimpleButton1 once, which should be refused. Inside the same BeginInvoke, it then sets Monday plus two days and clicks again. The test should assert that d.Meldungen contains both the warning and the "Die Anfrage wurde gespeichert…" message, and the stempel rows checked afterwards should still match.